Graphics items cannot yet take part in the new shape and loot work. An item of a service that should load only on demand still starts loading as soon as it gets an id. Listeners cannot learn which id an item was asked for, when its instance is made, or that it has been disposed. There is no way to link one item's animation to another's or to pass on fx moments from its bundle. Extra per-item behaviour has to be wired by hand. I want all of this supported, with a way to force a load when needed.

Right now the controller's constructor only lets the service set the item up. Load returns early when there is no service and otherwise starts a load task. On completion the service's PostInstantiate runs, the status becomes Instantiated and Loaded fires. The model never learns which id was requested. Nothing marks it as disposed, and nothing outside the controller hears about instantiation. Every service also loads eagerly, so a shape that may never be seen still pays for its graphics.

In Load I will always write the id to Model.LoadedGraphicsId before any early return. The model's setter fires LoadedIdChanged only when the value differs, so a repeat load of the same id stays quiet. The early return then also covers a service with LoadOnDemand set, unless the new force argument is true. Because && binds tighter than ||, the condition reads as intended, but I will keep it simple. An item of an on-demand service still records its id, which lets an on-demand consumer later call Load with force. Dispose sets Model.Disposed first, so code holding only the model can tell the item is gone even if a task is still pending. On success I call Model.InvokeInstantiated before Loaded.SafeInvoke, so model listeners see the instance before controller listeners do.

For extra behaviour I prefer discovery over a hard-coded list. The fabrics come from AssemblyScanner once, are cached in a static list, and each eligible fabric creates a component and initialises it with this controller. Doing this after service.Setup probably means the model and service are ready when CheckEligible runs, but I still need to check what Setup assigns. The static cache is never refreshed, which is fine as long as fabrics are stateless. The FxMomentHappend event with InvokeFxMoment, the AnimationMaster property with its setter, and a View accessor that returns Model round out what the shape code needs.

Tests should pin down the following. An on-demand service records the id but starts no task, while a forced load does start one. A null service records the id and does nothing else. LoadedIdChanged fires once per distinct id. Dispose sets Disposed. Instantiated fires before Loaded. A fabric's component is created only when CheckEligible returns true.